When a run environment is started or stopped, the monitor handling is wrong. It resolves the run environment's file as if it were a text editor element and tags the open and close monitor messages as application block monitors. Run environments should get their own file lookup and their own monitor type, so the right document opens and closes.

Right now the handler gets the document path with ComponentResolver.GetFileForType(runEnvName, ProjectElementType.TextEditor), before the switch on state. Both the open and close branches use that path. They then publish OpenMonitor or CloseMonitor with MonitorDocumentType.ApplicationBlockMonitor. So a run environment is looked up under the wrong element type, which probably gives the wrong file or none. Its monitor is also labelled as an application block. Anything listening for these events would then open or match the wrong kind of monitor.

The fix is to resolve with ProjectElementType.RunEnvironment and to publish MonitorDocumentType.RunEnvironment in both branches. I keep the shared lookup before the switch so open and close stay in step. The enum names are also being changed elsewhere: ApplicationBlock replaces Block, and DocumentType.Device and DocumentType.Text are used in the editor factories. Those RunEnvironment members must exist on both enums, and the subscribers to OpenMonitor and CloseMonitor still need a look to make sure they handle the new type. The close branch publishes a second CloseMonitor message, which I leave as it is. A test should check that starting and stopping a run environment publishes the RunEnvironment type with the path resolved for a run environment.